On first launch the category grid stops showing busy before the seed data is actually in the database, and insert failures are never caught. A category opened right after startup can come up empty or partial. Seeding should finish, and report its failures, before the grid stops being busy.

The seeding loops call dataa.SaveItemAsync for every item in Animals, Abstarct, Space, Architecture, Nature and Love without awaiting it. The inserts run unordered, their exceptions never reach the catch, and the finally clears IsBusy as soon as the calls return rather than when the rows are written. Awaiting each save in turn fixes both problems and keeps the existing structure. Collecting the tasks for a single Task.WhenAll would also be possible, but sequential awaits fit the single database connection and keep failures simple to trace. The favourites loads have a similar overlap: they clear Items before awaiting GetFavItemAsync, so two loads running at once can each append. I'll move the query ahead of the Clear.

The category grid test currently uses StartSeeded. It should instead start the app, get the MainPage grid, wait until IsBusy is false, and then assert that the seeded items across all categories total 18. That pins down the fact that busy is cleared only after the data is present.